When a character's part id for head, eye or mouth is not in the part config's tables, for example an id from a mod or from unfinished setup in the character mod asset creator, the lookup gives back null. Drawers that use the looked-up part whatever the lookup returns then fail. The creator's preview draws every frame, so this shows up as exceptions in the editor log. Missing head, eye and mouth ids should fall back to the config's default part so the preview still draws something sensible. The lookup should still report that the id was not found.

Today GetHead, GetEye and GetMouth each set the out value to null and return the result of one chained condition: the config's dictionary exists, TryGetValue finds the id, and the entry is not null. On a miss the out value is left null, or whatever TryGetValue wrote. A caller that only checks the bool is fine, but a drawer that takes the out value whatever is returned ends up with null. The creator panel's preview runs every frame, so the failure repeats as logged exceptions. The part config already holds default entries: defualtCharacterHeadPart, defualtCharacterEyeConfig and defualtCharacterMouthConfig. The spelling is odd, but those are the field names as they stand.

I want to keep the return value meaning "found in the table" and return false on a miss, because callers that branch on it should keep their behaviour. I only change what the out parameter holds on a miss: it gets the config's default. That is less invasive than null-guarding every drawer, since I don't need to hunt down each place that uses the result. Returning true with the default would hide real misses from callers that care. partConfig itself may be null, so the fallback uses partConfig?. and in that case still gives null. Brow and nose lookups stay as they are. I'm not sure they have defaults, and they would need a separate look. Each changed method gets a short comment saying a miss yields the default and false, so later readers don't "fix" it back.

The test drives the mod creator UI: it opens the character asset creator and picks a certificate. While the creator is open it redirects Console.Error to a buffer, restores it afterwards, and asserts that no "[Exception]" text was logged. It also checks that the certificate block's tip data matches the certificate name, so the panel is confirmed to work beyond simply not throwing.